The serial read routine asks the port how many bytes are waiting before the port has been opened. On a closed port that query probably fails, so a read can error out before communication even starts. Reads should work from a port that is not yet open.

Right now the routine sizes arrBuff from i_MSComm.BytesToRead - 1 near the top, before OpenPort(i_MSComm) is called. If the port is still closed, asking for BytesToRead is likely to raise an error rather than return zero. Even when it does not, that early size is never used. After the port is opened and the Sleep(lInputDelay) wait, the code already resizes arrBuff from BytesToRead and only reads when arrBuff.Length > 0. So the early ReDim adds nothing and is the one place where the port is queried while closed.

The fix is to drop that early ReDim and keep the existing one after the delay. I will move the comment about -1 giving an empty array down to sit with it. I do not want to guard the early call with an IsOpen check, because that keeps dead work and a second place that sizes the buffer. sgResult still starts empty, so if OpenPort fails nothing reads the buffer. A test should open a device-backed port from a closed state and check that the read returns the data. It should also check that a port with nothing waiting gives an empty result without an error.